The MDIMain form's code has some odd, non-idiomatic C# spots: a constructor with a redundant explicit base() call, and null checks on the settings and payment tables written as "is object". They should read like ordinary C#, and behaviour must not change.

In MDIMain the constructor explicitly chains to base(), which the compiler does anyway for a parameterless base constructor, so dropping it changes nothing. The startup code loads the settings and payment tables through DatabaseProvider.Select and guards each result with "is object" before reading Rows[0]. That pattern is an unclear way of saying "not null". For a DataTable it means the same as != null, since DataTable probably does not overload the equality operators. I could use "is not null", but != null matches how most of this codebase probably reads and works on older language versions, so I prefer it.

This is cleanup only. The row-count checks stay as they are. The Convert.ToInt32 path that falls into the catch stays as it is, and so does keeping the old gateway globals when the payment table has no rows. No other file needs touching. A test, if one exists, should confirm that a null or empty result from Select still skips the reads, and that a populated first row still fills Global.f.GPayType and GApiURL.